The minimum track-abort X is computed from cached robot-frame abort points held by this class, not from the conveyor's own abort-line settings. If those cached points are stale or were never set, the wrong abort limit is used. The value should always reflect the conveyor's configured abort lines, whether diagonal or parallel.

Right now the method picks the smaller X of m_robotDiagTrackAbort1 and m_robotDiagTrackAbort2 when Conveyor.DiagonalAbortLineExists is true, and otherwise returns m_robotTrackAbort.X. Those members are copies held by this class, so the result depends on them having been filled in and kept in step with the conveyor. The conveyor already exposes what I need: TrackAbortLineX1 and TrackAbortLineX2 for the diagonal case, and ParallelTrackAbortLine for the parallel one. I'll read those directly and keep the same branching and the same "take the smaller X" comparison. That also removes the CRobotPoint temporary and the double cast.

I could instead make sure the cached points are refreshed whenever the conveyor changes, but that only adds another place to get wrong. I still need to confirm that the conveyor properties are in the same robot coordinate frame the cached points used, and check whether anything else still depends on the cached members.

A test should set unequal X1 and X2 and check that the smaller one comes back, covering both orderings. It should also check that the parallel-line value is returned when no diagonal line exists.